The explorer's Referenced Tables view and the sysadmin screen call GetForeignKeys with fctype "F" and expect the keys this table holds, which point to its parent tables. Today only "P" returns those. Any other value, "F" included, returns the keys of other tables that refer to this one, so those screens list the wrong relationships. "F" should give the same parent keys that "P" gives.

GetForeignKeys picks its ODBC catalog call by fctype. For "P" it calls SQLForeignKeysF1, or SQLForeignKeysF2 when creator is empty. Both pass the table as the foreign-key side, so they return the table's parents. Every other value drops through to the P1/P2 branches, which pass the table as the primary-key side and return its dependants. The doc comment does not name that other case, and in fact it catches everything that is not "P". So a caller asking with "F", which by the test's note includes the explorer's Referenced Tables and sysadmin.6.vb, gets dependants when it wants parents. I could change those callers to pass "P", but "F" probably has a meaning elsewhere in the project, and other callers may still use it. Mapping it here fixes them all at one point. I'll compute a single parents flag as fctype = "P" Or fctype = "F" and use it in both branches that matter, so the creator-empty path is covered too. "D" and any other value keep today's behaviour. I'll also update the summary to say which callers use "P" and which use "F".

The test should make the aqt_child/aqt_parent pair pin this down. Asking with "F" for aqt_child must give exactly one key whose pk_tabname is aqt_parent, the same key that "P" already gives. The existing "D" check on aqt_parent should still pass, which shows the dependant side is unchanged.